Several UI tests repeat the same steps to download and then delete an attachment row through its options button and action sheet. The duplication is noisy and easy to let drift. The tests should share one helper for this, so each test reads as a single intent.

Right now the purchase receipt test and the customer refund test each repeat the same sequence. Each finds the single SfButton inside the attachments SfListView and records the count of Dialogs.Messages. It then enqueues "Download" into PlatformServices.ActionSheetAnswers, clicks, and waits for the "File downloaded." toast. Last, it enqueues "Delete" and clicks again. Only the way each test finds the list differs. I'll move the sequence into a static method on AppSession that takes the SfListView. There it can use Dialogs, PlatformServices and WaitForToast unqualified.

Each test keeps its own RunUntil check afterward, because what "deleted" means differs. One waits for the Attachments count to reach zero, the other for the filename label to go away. So the helper stops after the second click. It still uses Single(), so a list with more than one options button fails loudly, as it does today. The refund test file no longer needs its Syncfusion.XForms.Buttons using, so I'll drop it. The existing assertions stay the same and keep covering this.